The story-mode test suite only drives the game as far as the early flow and the saved player stats. Several routes through the campaign that players rely on have no end-to-end coverage. Nothing checks that dying restarts the same level and throws away coins picked up during the failed attempt. Nothing checks that the first shop visit sells health packs for coins and then leads on to the map. Nothing checks that beating the giant slug on Mountain Pass goes through the level-up screen and advances the player to the next world. These paths should be covered so that regressions are caught automatically.

The existing story tests start the game from the main menu and check results such as the PlayerStats file written to the save folder. They cover the opening flow. Nothing yet reaches a particular mid-campaign level, dies in it, buys from the shop, or finishes a boss fight. I want tests that set the player's state directly on PlayerStatHolder.PlayerStatistics and then drive the real screens with key presses. A regression in screen transitions or stat handling would then show up the way a player would see it.

Most of these tests need to open a given level from the main menu, so I'll add a shared helper, PlayNextLevel. It sets PlayerWorld and HasVisitedShop, calls the existing StartStory, and waits for PlayerMapScreen and then PlayerLevelSelectScreen to become active, pressing Enter at each. It then waits up to 60 for GameplayScreen and asserts its LevelNumber equals the requested world. HasVisitedShop has to be true here. The shop test shows that otherwise the map leads into the shop, which is level 0, not the level select. I'm writing a helper because repeating the same waits in every test would be brittle, and the shop test builds its own route anyway.

For the death test, the player starts with 40 coins and plays level 6. The level opens onto a gold coin and then an acid pool, so holding Right picks up the coin and then kills the player. I keep a reference to the GameplayScreen that died and wait for a different active GameplayScreen, rather than just any active one, because the old one may still be active for a while. I then assert the level is still 6, the player is alive, PlayerWorld is unchanged, and Coins is 50. That last value means the gold coin is worth 10 and is probably kept when the player dies. I'll confirm that against the death handling before fixing 50 as the expected value.

The shop test sets world 5 and 200 coins and records the current HealthPacks. After the map it should land in level 0. I press Enter to get past the intro, walk 5 to the health computer, and press Enter three times. At 95 a pack, two purchases leave 10 coins, and a third must be refused because the player can't pay. The test asserts two more packs, Coins equal to 10, and Level.CoinsCollected also 10, so the on-level counter and the saved stat stay in sync. Walking 21 further should return the player to the map with HasVisitedShop set and PlayerWorld still 5.

The slug test gives the player a basic blaster with 10 weapon points and 20 mana and plays level 14. It walks 3 and taps Right so the player faces the slug. It then fires with RightControl inside the Until predicate, asserting the player stays alive on every frame, until ReachedExit is set or the 300 limit runs out. Defeating the slug should grant enough experience to open PlayerStatusScreen. Escape then brings up a MessageBoxScreen, presumably asking whether to leave with points unspent, and Enter confirms. The test ends on the map with PlayerWorld at 15.

Edge cases to keep in mind: every wait on a screen checks both that it is non-null and that it is active, to avoid acting during transitions. Waits that involve level loads get longer limits. The walk distances and timing constants depend on the level layouts, so if a level's layout changes, these tests will need updating. Only this test file changes; the tests reuse the existing GameDriver methods.